Tests that click a button to move to the next screen must call Host.Wait(Host.Frame) right after Host.Click before they can check what that screen shows. A click should leave the game in the state it caused, so tests stop needing this extra wait.

Host.Click runs one frame with the mouse down and a second with the mouse up over the target. Then it returns. Whatever that click sets off, such as a new panel's Start or a redraw of the text, only happens on a later frame. So boss and level tests add Host.Wait(Host.Frame) after clicks like deathContinue, winContinue and storeContinue before they can find "Cost to Upgrade: 10" or "Available Upgrades: NONE" in Play.Texts(). Every caller has to remember this. If one forgets, the check fails in a confusing way.

I could add a Wait to each test that needs it, but the need belongs to the click itself. So Click will run one more frame after the mouse-up, and its comment will say so. Then I drop the trailing waits in both test files. The tests still assert what the screen shows right after each click whose wait is dropped, and they now prove that one call is enough. Clicks that change the level, like upgradeContinue leading to startMenu, still need a look: does the extra frame disturb them?